In the sampling report loop, the running total is called `totNumerator` and the per-row count is called `Outcome`. For flagged cases the count is the numerator, but otherwise it is denominator minus numerator, so neither name says what the value is. The names should describe the value: the number of cases available to sample in each row. The report output must stay exactly the same.

The loop reads `total_numerator` and `total_denominator` from each row. When `sample_type` is "Flagged Cases" it takes the numerator. Otherwise it takes denominator minus numerator. It stores this in a capitalised local called `Outcome`, adds it to `totNumerator`, and writes it as the second tab-separated column next to `num_selected` and the probability. Calling the total a numerator is wrong for non-flagged rows, and `Outcome` breaks local naming style and says nothing about the value. In both branches the value is the pool that cases are drawn from, so I'll name them `available` and `totAvailable`.

This is a rename only. The ternary, the null handling and the column order all stay as they are. I still need to check that the rest of the method, probably the summary line after the loop, stops using `totNumerator`. A test should confirm that the report text is the same as before for both flagged and non-flagged sample types.